On this screen, clicking the patient-number button opens the patient screen (XSP070F010) for that patient, but only in display mode. The user cannot use it to pick or act on the patient. When the patient screen closes, its result is not handled reliably. A delete should cancel this screen, an update should refresh patient data and close it, and a plain close should leave everything untouched. This should work the same way as other callers of the patient screen.

Right now the button handler builds XSP.XSP070F010 with Enum_XSP000F030_ExeMode.eShow and the patient number from btn001PRINELIN010F070.Text, then calls nextForm. In the receive logic, when a clsXSP000F030 comes back, its pExeMode is compared with CStr of Enum_DifferentExeType values. Anything other than eInsert is processed: eDelete sets the CANCEL return flag and cancelflg, and eUpdate sets patientflg and the CLOSE return flag. I suspect the patient screen writes pExeMode from Enum_ExeMode rather than Enum_DifferentExeType. If so, the string values probably don't match, and delete, update and close are misread. I still need to check what XSP070F010 actually sets.

The fix has two parts. First, open the screen in Enum_XSP000F030_ExeMode._2_SELECT so the user can act on the patient. Second, compare the returned mode against Enum_ExeMode: skip processing for eClose, and branch on eDelete and eUpdate as before. I could map between the two enums instead, but that adds translation code on top of the actual mismatch. Comparing against the enum the callee actually uses is the smaller and clearer fix. Other callers that read clsXSP000F030.pExeMode may have the same problem and need checking.

Edge cases: a returned value that is Nothing, or not a clsXSP000F030, must still be ignored. A close must leave the flags unset. Any other mode still creates cntPRINELIN010 with the patient number but sets neither flag. A test should open the screen from the button, confirm the mode is select, and then feed back each of eClose, eDelete and eUpdate. For each one it should check that cancelflg, patientflg and retFlg.pExeFlg come out as expected.